The cash-register screens have almost no automated tests; only the payment form is covered. Several of them also fail in use. The pending-notes list breaks when opened or when a note is picked. The lot comment is not saved for the lot and delivery date the user chose. I want every cash-side form exercised end to end against the test database, covering what it writes and what it shows. That includes the dollar rate, daily cash cut, opening cash, cash in and out, pending notes and tickets, returns, misc items, lot comments, temporary products and client selection. Any defect the tests expose should be fixed.

Today the test class only builds a sale and drives the payment form through a few cases. Each of the other cash forms talks to the database through ODBC and then updates its own controls or another form's controls. Nothing checks that the SQL they run matches the schema, or that the values they leave behind are right. A wrong column name or a culture-dependent date fails silently until someone uses the screen.

When I read through these forms, faults show up in two other files. In ticket_abiertos, both queries that load the chosen note filter on a bare idventa while joining pedidos, cliente and venta. That column is probably ambiguous once pedidos carries a sale id, so I qualify it as venta.idventa. The search routine there also calls conn.Open() on what Conexion() returns, which is probably already open, so I drop that call. In TimbradoLote, the selected lot's date goes into Globales.fecha through ToString(), which gives a locale-formatted date-time. The comment form then probably compares that against Fecha_entrega and matches nothing. Formatting it as yyyy-MM-dd fixes that. Ordering by serie and then Fecha_entrega descending makes the newest delivery of a lot come first, and that is the row the test expects to be selected by default.

I fix the SQL and the formatting in place rather than loosening the tests or reworking the forms. Each fault is a single expression, and the forms' behaviour is otherwise what users rely on. The shared sale fixture in UnaVenta now also sets VEN_IVA to 0 on both detail rows. A NULL there would probably throw off whatever now reads that column when totals are computed.

Each new test drives a form the way a user would: it sets control values, clicks ok, and reads back the database or the target form. The dollar test stores a rate of 17.5 and expects cobrar to show the dollar checkbox and a total of five dollars. Paying 10 should give "$87.50" change. The cash-cut test seeds movements, closings, sales and tickets, including a sale dated 2001 that must be excluded. It types the cashier in mixed case and expects "Corte de Caja $3,500.00" and "Utilidad $300.00". The pending-notes test seeds one PAGADA note and one note for another empresa, so the grid must start with exactly one row. Searching "2" must keep note 21, and picking it must fill inventario with client ACME, "$25.00", EFECTIVO and invoice "21".

I also test edge cases on purpose. Cash out of zero and a temporary product without a price must write nothing, and each must raise exactly its message, "Debe ingresar un importe mayor a cero para continuar" or "El precio del producto no puede ser Cero". Authorising a ticket must touch only num_ticket 5 and leave the other ticket unpaid. The lot comment must mark only the L1 row dated today, not the older L1 row or L2. Adding the same misc item twice must merge into a single ventas row with quantity 3, not two rows. A return must add the sold quantities back to articulos for every line.

Some forms read a control that has no typed field, such as cantidad on efectivo_ing. For those I add a small Control(Of T) helper that finds a control by name. For the rest I use the form's fields directly. Where a form writes to a shared default instance, as with titulos, registro_produccion, caja and inventario, the test asserts through My.Forms.